The WPF panel's event handlers refer to WPF types through the partial `Windows.` namespace prefix. That form breaks or becomes ambiguous once other imports or references bring in a different `Windows` namespace. The handlers should compile reliably and name their WPF types unambiguously, and the rest of the project should get the same treatment.

The button handlers `RequestUpdate_Button_Click` and `OpenDKSelector_Button_Click` currently declare their argument as `Windows.RoutedEventArgs`. The selector handler also builds its host window with `Windows.Window` and `Windows.SizeToContent.WidthAndHeight`. VB resolves that partial name through `System` and the project's imports. A second `Windows` namespace in scope would make the lookup ambiguous or point it somewhere else. This is probably a root-namespace or referenced-assembly issue, and it is probably also why other files are moving to fully qualified `Resources`, `Color` and `XamlDisplay` references alongside a toolkit import change.

I could add an import alias, but fully qualifying with `System.Windows.` is local and explicit, and it matches what the sibling files do. Behaviour does not change. The window is still shown modelessly with `Show()`, sized to its content, and holds the `simonDKSearcher`. Every remaining bare `Windows.` reference in the project still needs a look. The meaningful test is that the project compiles and the buttons still fire their handlers from XAML.